Continuing a saved game does not bring back everything the player did. After buying the house, changing equipment, drug counts, farm ownership, mission progress and NPC friendship money, then quitting and relaunching, some of this comes back wrong. Scene NPC health is also set before the saved difficulty is read. Continue should restore the whole world as it was left when the app is sent away, not just the player's name, money and armour. Without that, a resumed game is quietly different from the one that was saved.

The current Continue test only proves a narrow round trip. It sets money and one armour slot, calls SaveGameData(1) directly, relaunches and restarts the host, then checks three player fields. That hides real gaps in ArenaControl. When the app is paused, OnApplicationPause writes only game data, not NPC data. House state is never read back into the scene's HouseControl objects. Each NPC's lifeCurrentVal is set from GetLimitLifeVal() before GlobalCtrl.ReadGameData runs, so it may be based on a difficulty that has not been loaded yet. The fix for those belongs in ArenaControl. The test has to stop bypassing the save path, or it will keep passing regardless.

So I am rewriting ContinueInANewRunBringsBackTheSave to play the way a user does. It closes the guide, picks House and accepts the exchange. Then it mutates an armour slot, a drug count, a farm's m_owner, the "赌徒" mission and the Merchant's friendMoney. It leaves through QuitAndRelaunch instead of a hand-called save. That helper is also used by MapTests, so it presumably goes through the app-pause save.

After Continue, the test re-reads GlobalCtrl.player, because the old reference is stale, and asserts the restored state. It checks the player fields, including money at 10000 after the house deal. It checks that "赌徒" is finished and "干掉索伦" is still at 1. It checks that the house is in state 1 and the Merchant keeps 300. It checks that the Bandit's current life equals half its lifeLimitVal, which pins down the ordering of the health reset relative to reading difficulty. A small Npc(name) helper keeps these lookups readable. The test still asserts that no GameGuideUI appears on Continue.